The wrong-answer test for the first chest only checks that "PLUS" shows up somewhere among the current sound objects after each wrong drawing. It never checks which column operation is read out, in what order, or whether the extra reading that follows a repeated mistake actually happens. The test should record the number words and "PLUS" spoken after each wrong attempt and compare the exact sequence. That way, a regression in how the column help is voiced gets caught, not just the fact that something was said.

Right now each loop iteration draws on TrayChest(Clone), waits until Spoken() contains "PLUS", asserts m_NbFalseAnswer equals the attempt count, and then waits for m_DoVisualForSayColumnOperation_HasSaidEnd. Spoken() lists the names of the camera's current children, so the check is a snapshot. It can't tell order, can't tell a word said earlier from one said now, and misses a word whose sound object has already gone by the time we poll. On later attempts a leftover "PLUS" could even satisfy the wait straight away.

I'll add a helper that snapshots the camera's children before listening. While running frames it records, in arrival order, every new child it hasn't seen before, with the "Sound : " prefix stripped. It stops when a caller condition holds, then keeps listening for another 30 frames so trailing words are caught. It filters the result down to "PLUS" and anything that parses as an int, so unrelated sounds don't make the assertion brittle. The wait condition combines the false-answer count reaching `wrong` with HasSaidEnd, within 400 frames, which replaces both of the old waits. Because only children absent from the snapshot count, sounds from earlier attempts are ignored, provided the engine creates new transforms per sound, which is probably the case.

The test should pin down that the first mistake yields "0", "PLUS", "2", and that the second and third yield "0", "PLUS", "2", "2". That difference is what the repeated-mistake help adds. The count assertion stays. The helper needs System.Collections.Generic for List. Spoken() stays in the file, probably for other tests, which still need a look.